When the packing station creates parcels for a delivery note and then goes on to use that delivery note, reading its parcels goes back to the database. Whatever code runs next should see the parcels the packing station just created, and only fall back to stored ones otherwise.

Today the delivery note's `Versand` property is a read-only expression that calls `cylatroVersandList.FindByLieferschein(kLieferschein)` on every access. Every read runs a fresh database lookup, and nobody can hand the object a list they already have. The packing station builds the parcels itself, so code after it (probably a label or shipping step) should get exactly that list. It should not have to rely on a re-query finding them, for example before they are committed or while other changes are still in progress.

I'd rather not add a second property or a method parameter, because every caller already reads `Versand`. So I keep the name and give it a backing field `lVersand` plus a setter. The getter returns the field if it is set and otherwise does the lookup as before. Because the fallback runs whenever the field is null, assigning null goes back to the database behaviour.

The fallback result is not cached. Objects that never get the property set therefore behave exactly as now.

The packing-station code still needs to assign the new list after creating the parcels; that belongs to the same work. A test should pin down three things. After setting `Versand`, the same list instance comes back. Without setting it, the database result is returned. Setting it to null restores the lookup.